Many item description classes name their resources-path constant after machines or men, even when they point at folders for workshops, researches, orders, payable services, player targets, player status or enlargers. That is misleading to read. Each constant should be named after the item kind it serves.

Right now WorkshopDescription declares RESOURCES_PATH_MACHINE_ICONS with the value "WorkshopIcons/", and its ResourcesPath override returns it. The name looks like it was copied from a machine description. The same pattern shows up in ResearchDescription, OrderDescription, PayableServiceItemDescription and PlayersTargetDescription. PlayerStatusDescription and EnlargerDescription carry RESOURCES_PATH_MAN_ICONS, and the enlarger's comment still says the folder is for MAN icons. Anyone searching for "machine icons" gets sent to the wrong classes. I'll rename each constant after its owner, for example RESOURCES_PATH_WORKSHOP_ICONS, and update the ResourcesPath overrides to match. The string values stay exactly as they are, so icon loading shouldn't change.

I'm renaming rather than moving one shared name onto the base class, because each subclass has its own folder and the values really differ. These constants are public, so other code may reference them by their old names through the class. I still need to search the project for those references and update them; the compiler will flag any that I miss. A test only needs to confirm that each ResourcesPath() still returns its previous folder string.